The test's fake database answers every positions query with the same row, whichever document is asked for. A lookup that sends the wrong document number, or none, would still pass. The fake should return positions only for document DE-26-7, so such mistakes fail the test.

Right now the fake connection handler answers any SQL that starts with "SELECT tVcs.OrderID" with a single position row. That row has OrderID 302-1, SKU A-1, quantity 2, a tax-inclusive price of 119 and a date of 1 March 2026. The handler never looks at the parameters. So the test proves only that some positions query ran and was mapped. It does not prove that the query asked for the document under test. If the code bound the wrong document number, or left the parameter out, the test would still be green.

I will narrow the condition so that the row comes back only when parameter.Values contains "DE-26-7". Any other positions query then gets null, the same as other unmatched SQL already does. I check the value rather than a parameter name because I don't want the test tied to how the parameter is named. Values is probably the collection of bound values, but I should confirm that it holds the raw strings. I'll add a short comment saying these are the positions of DE-26-7 alone. After that, the existing assertions on the position fields pin down that the right document was requested.